The configuration section classes in MPMovieCatalog.Configuration.Sections carry needless noise in their property getters. Each getter casts this["…"] to PropertyElement, stores the result in a throwaway local (named html, value, prop, result or after the key), and then returns that local. The pattern repeats dozens of times across the sections and makes them harder to read and review. The getters should return the cast value directly. Reading and writing configuration must behave exactly as it does now, with no change to property names or attributes.

In this file every getter, for fileName, encoding, movies, fieldNamesIncluded, delimiter, qualifier, lineBreaks and fields, casts this[key] to PropertyElement, assigns it to a local called html, and returns that local. The name html is unclear for properties such as delimiter or qualifier, and the local does no work. The setters only assign value into this[key]. The same shape recurs in the sibling section classes under different local names, GUISection among them.

I plan to collapse each getter to a single return of the cast expression. The cast stays explicit because the indexer probably returns object, so behaviour is unchanged. A missing key yields whatever the indexer yields now, and a wrong type still fails the cast. I am leaving the setters and the ConfigurationProperty attributes as they are, since those drive how the framework binds attributes. I could instead introduce a shared typed helper in the base class, but that adds API for no real gain. A plain inline return keeps each property self-describing.

This is mechanical cleanup, so I am applying it consistently across the other section classes too. In one of them the port getter has a redundant (decimal) cast on ValueAsLong that I am dropping. That depends on the implicit long-to-decimal conversion, so the build still needs checking. Existing configuration round-trip tests, if there are any, should pass unchanged. A useful check is that loading a config file and reading each property still returns the same PropertyElement values as before.